The feed's security cache has several reliability problems. One security in a list update that cannot be resolved, such as an index with no known composition, stops processing of all the securities after it, and the list-updated notification never fires. Market data or status updates for a security that resolves to a different implementation crash instead of being treated as unknown. Option underlyings can be built from a stale sorted list. Per-exchange object arrays survive a cache reset. Securities created for unknown symbols are only half registered. The composite book can drop the last price level. Each of these should behave correctly.

The worst problem is in the security list handler. When GetUiSecurityOrCreateNonRef returns null, the loop does a `return`. Its comment says this ends processing of the remaining securities and skips SecurityListUpdated. An index with no known composition is a normal thing to see. It should not throw away the rest of the batch or leave listeners without the notification. I will use `continue` there, so that only the one unresolved entry is skipped, and rewrite the comment to say so. A test should feed a list with an unresolvable entry in the middle. It should check that the entries after it are added and that SecurityListUpdated still fires.

Two places, the status handler and OnMd, cast the result of GetUiSecurity straight to UiSecurity. That lookup returns IUiSecurity. If any other implementation is registered, the hard cast throws before the existing `sec == null` branch can run. In OnMd that branch already logs misses, up to 1000 of them. Using `as` sends a foreign implementation down the same path as a missing one. That is the smallest change, and it keeps the handling in one place rather than adding a separate type check.

The option-underlyings computation walks `_allSecuritiesSorted` directly, twice. After an invalidation that field is probably null or stale. The AllSecuritiesSorted property is most likely the accessor that rebuilds it. I will read the property once into a local and use that for both loops. Both passes then see the same snapshot, even if another invalidation happens between them. Along the same lines, the trade-party export locks on the TradeParties property. Locking on the `_tradeParties` field instead makes sure the lock object is the same one other code uses. I still need to confirm that the other lockers use the field too, and that the property doesn't return a copy. The cache reset clears several derived collections but leaves `_objSecuritiesList` alone, so per-exchange object arrays built before the reset are handed out again afterwards. I will replace it with a fresh dictionary, as is already done for the per-type lists. Callers that hold old arrays keep them unchanged.

The composite book code records `lastPx` into firstPxOrDistinct only when `numOffersToDelete < originalOfferCount` and the next remaining offer has a different price. When every original offer was deleted, the guard skips the add completely. That loses the final price level. I will change the condition to add `lastPx` when it is set and either all offers are gone or the next price differs by more than 0.00001. Short-circuit evaluation still keeps the index into `offers` in range. A test should cover a book where all offers are consumed and check that the last price appears. A second test should cover a book where the next offer has the same price and check that nothing is added.

When an unknown symbol is created on demand, the code only writes `_securitiesBySymbol[symbol]`. That bypasses whatever id assignment and other indexes normal registration maintains. Calling AssignUniqueIdAndRegister under the same SecuritiesSyncRoot lock should make these securities findable by every lookup, not just by symbol. I should check that the helper doesn't take the lock again in a way that matters, and that it keys by the same symbol.

None of this needs changes in other files. The lock change deserves a look at every other place that synchronizes on the trade parties.